Spinners in the UI are opened and closed with bare integer IDs such as 9, 14, 12 and 0. This happens inside UIManager and in other classes. Nobody can tell which spinner a number refers to, and a typo quietly opens or closes the wrong one. Every spinner call should name the spinner it means, so that the open and close calls clearly pair up and can be checked.

In the update loop, the recovery handling checks IsSpinnerOpen(9). If the spinner is not open, it calls OpenSpinner(9, ...) with either the "recupero le mosse saltate" message or the "connessione al server" message, depending on whether CurrentPage is UIPage.Game. When recovery ends it closes 9. Some code already uses named IDs like MULTIPLAYER_CONNECTING_SPINNER_ID and PUSH_INVITE_R_SPINNER_ID, while other code still uses raw literals. That mix is how mistakes creep in: one close path calls CloseSpinner(1) just before OpenSpinner(PUSH_INVITE_R_SPINNER_ID). The close-all blocks list 6, 5, 9, 1, 2, 4 and 7 with no hint of what each one is. From the way the named-ID close sequences line up with those literal blocks, 9 is probably MULTIPLAYER_CONNECTING_SPINNER_ID, so I use that constant here.

I'm keeping the existing mechanism of integer constants on UIManager rather than bringing in an enum. The current constants and every OpenSpinner/CloseSpinner signature stay as they are, and external callers such as AchievementsManager, SocialCommon and StorieNatale can reference UIManager.X_SPINNER_ID. Any constants that don't exist yet, like ACHIEVEMENTS_SPINNER_ID, SFIDE_SPINNER_ID, SN_LOGIN_SPINNER_ID and LOCAL_MULTIPLAYER_SPINNER_ID, have to be declared with exactly the old values. Otherwise the pairing between open and close calls breaks. A test should check that each constant still equals its old literal. It should also check that the recovery spinner opens once while IsRecovering is true and closes once recovery ends.